Chat bubble star attributes are built wrongly. A null entry in the star config list causes a throw before any null check runs. Worse, the attribute list collects stars at or above the current star, not the ones already unlocked. Players should see only the bonuses up to their current star.

The loop over _starCfgs in ChatBubbleItemInfo reads cfg.ID into id before it checks cfg for null. So a missing star config throws, even though the following condition is written to skip nulls. The unlock test is cfg.Star >= _star. That gathers attributes from the current star upward, which reverses what "unlocked" means. The comment repeats the same wrong direction.

The fix is to guard the ID read so a null entry yields 0 and then falls through the existing cfg != null check. The comparison becomes cfg.Star <= _star. I keep the existing cfg.attribute null check and the AttriUtil.GetAttriInfoList call as they are. RoleHeadBgItemInfo has the same pattern with colorId and the same >= test, so it gets the same two fixes. Other BaseFashionItemInfo subclasses probably deserve a look too. Tests should cover three cases. A list with a null entry must not throw. A current star in the middle must include only the lower and equal stars. Star 0 must collect only the configs at star 0 or below.